The recover bar's count text stops short when an animation ends. Unless everything the container held is recovered, it shows fewer than the amount actually collected. The count should climb to exactly the collected amount over the maximum, for example "3/6", so players see the true result.

In the animation loop, num2 is the progress clamped to 0..1. scoreBar.fillAmount is set to collectedNormalized * num2, and the text is computed as Mathf.Ceil(scoreBar.fillAmount * collected). That scales collected by the normalized fraction a second time. At the end of the animation the text reads roughly collectedNormalized * collected instead of collected. The two only match when collectedNormalized is 1, which is probably the full-recovery case, and that is likely why this went unnoticed.

The fix is to drive the text from num2 directly, using Mathf.Ceil(num2 * collected). Because num2 is clamped, the count finishes exactly on collected. Reading back the fill would tie the text to the bar's normalized scale, which is the source of the bug. Ceil still jumps the count to 1 as soon as any progress starts, and that behaviour is fine. The cubic text slide already uses num2, so the slide and the count stay in sync.

A test should build a recover group, call SetData(3, 2, 6), animate until IsAnimating is false, and assert the text is "3/6".